Several private helpers in the BrivaRix.Models request handling have misspelled or inconsistently cased names, such as "Activiy" and "Jsonx". The names should be corrected so the code reads cleanly and can be searched reliably, with no change in behaviour.

In this file, ExportActivityTo calls GetActiviyDefinition and ExportActivityStatsTo calls GetActiviyStatsDefinition. Both names are missing the "t" in "Activity". The portfolio settings are built with GetJsonxTabSettings, whose lower-case "x" does not match the JSONXTabSettings type it returns. The helpers are declared in other parts of the same class, probably partial class files, and those files call them too. So this is only a naming fix. I am renaming to GetActivityDefinition, GetActivityStatsDefinition and GetJsonXTabSettings and leaving the bodies untouched.

The declarations and every call site have to change together, or the build breaks. That means the activity executors, the crosstab and portfolio handlers, and the xtab settings save and delete paths. I am fixing the nearby typos in the same pass: GetUserEntityFromString becomes GetUserEntityTypeFromString, and RemoveableCookies becomes RemovableCookies. RemovableCookies is a public property, so outside callers of it still need a check. No new test is needed. The compiler catches any reference I miss, and the existing tests for the export and activity paths should pass as they are.